The shared order-status and download time-frame enums now have one agreed set of names across all connectors. The KuCoin connector still uses the old ones: `Filled` for completed orders, and names like `TICKS_AND_ORDER_BOOK`, `FIFTHTEEN_SECONDS` and `ONE_WEEK` for time frames. So it no longer builds against the shared model, and its completed orders would be reported under a different status than Bybit's or Tinkoff's. The KuCoin wrapper needs to use the unified names so it compiles again and reports order states the same way as the other exchanges. Its existing behaviour must not change.

The KuCoin wrapper builds `Orders` objects in several places. These are the spot and futures order-update handlers, the single-order lookups for spot and futures, and the bulk loops over `spotOrders` and `futuresOrders`. Each one sets `Status` from a small condition. An order whose `QuantityFilled` equals `Quantity` gets `EnumOrderStatus.Filled`, otherwise `Active`. A spot order with `CancelExist` gets `Cancel`, otherwise `Filled`. A futures order gets `Cancel` only when its `Remark` contains "Order Cancel", and `Filled` when the remark is null or says anything else. Two converters, `ConvertSpotTimeFrame` and `ConvertFuturesTimeFrame`, turn `EnumTimeFrameDownLoad` values into KuCoin kline intervals.

The shared enums have been unified. Each connector used its own names: Bybit had `Executed` and `Cancelled`, Tinkoff had `Broken` and `Undefined`, BingX had `PERIOD_M1` and the like. The common vocabulary is now `Performed`, `Cancel`, `Pending`, `Rejected` and `Unknown` for statuses. For time frames it is `Ticks`, `Seconds15`, `Minutes1`, `Minutes5`, `Minutes15`, `Minutes30`, `Hour1`, `Day`, `Week`, `Month` and so on. The KuCoin file still refers to `Filled` and the upper-case time-frame names, so it is the part that breaks. A completed order here means the same thing as Bybit's old `Executed`, so `Filled` maps to `Performed`. `Cancel` and `Active` keep their names, so those branches stay as they are.

I could add aliases to the enum so old names keep compiling. That would defeat the point of the unification, though. Consumers would again see two spellings for one state, and comparisons elsewhere could silently miss one of them. So I rename at each use site and leave the conditions exactly as written. The nested ternaries on `Remark` keep their shape, with `Performed` in both non-cancel arms. The time-frame converters keep their pairings one for one; only the enum member names change.

Those pairings already look shifted. For example, `Ticks` goes to `OneMinute`, `Minutes1` to `FifteenMinutes`, and `Minutes30` to `FourHours`. That needs its own review, separate from this rename. I am not changing those pairings or the fallbacks in this pass. The spot converter returns `default` for anything unmapped, and the futures one returns `OneMinute`.

One visible effect is in the `Message` strings. They interpolate the status enum, so the log text now reads "Status: Performed" where it used to say "Filled". That text has to be built from the same condition as `Status`, or the two would disagree. So I update both places in each handler together. The comment above the single-order futures branch still says a null or other remark "counts as Filled". I should reword it to match. Other code that matches on status strings or on `EnumOrderStatus.Filled` probably needs a look too, such as terminal-side handling of `QueueOrders`. Any other connectors not yet moved over will fail to compile until they are.

A test should cover each mapping. An order with equal filled and total quantity yields `Performed`; one with a remainder yields `Active`. A spot order with `CancelExist` yields `Cancel`, and one without yields `Performed`. A futures order yields `Cancel` when its remark contains "Order Cancel", and `Performed` when the remark is null or anything else. The `Message` should contain the same status name as `Status`. For the converters, a table test should check that each time-frame value still lands on the same interval as before. That proves the rename did not reshuffle anything.